When the positioning ontology is added under an alias that differs from the file's own namespace, the handler loses that alias, and loading again with it does not reliably keep the existing terms. Its load-completed event also never fires. Aliases should survive and listeners should be notified.

In the positioning ontology handler, the NameSpace property reads and writes _alias. Whatever sets NameSpace from the document's NameSpace attribute therefore overwrites the alias the caller gave to Load. Adding positioning.xml under "POS" leaves terms reporting "XPO". A later Load("POS") probably sees a changed alias and rebuilds the terms instead of keeping them. The fix is to give the namespace its own backing field, _nameSpace, so the two values stay independent. I will not try to reconcile them in the setter. I still need to check every place that reads NameSpace or the alias and confirm it wants the right one.

The load path also sets Loaded without raising OnLoaded. I will raise it immediately after the state change, so a failed download or parse still does not notify. The plant structure handler needs the same fix. A test should add the positioning file under "POS" and assert that NameSpace is "XPO", that the first term's NameSpaceAlias is "POS", and that reloading with "POS" returns the same term instance.